The indicator's fields have vague names such as IsConnected, IsArmed, SelectedIndex, IsDirty and HoverTimer, which say nothing about what they hold. That makes the trailing, break-even and news-alert logic hard to follow and easy to break. Rename them to describe what they control.

In the teardown routine, after the first try/catch, the code clears four state fields: IsConnected, IsArmed, SelectedIndex and IsDirty. Further down it stops HoverTimer, detaches OnAlertTimerTick from it and nulls it. Going by how the button-highlighting code uses these fields, IsConnected with SelectedIndex drives the tick-trail buttons and IsArmed drives the bar-trail button. HoverTimer feeds the news alert handler. So the generic names hide what each field actually controls. IsDirty sits alongside the break-even fields and probably tracks whether auto break-even is on.

I'm doing a pure rename across the declarations, the button styling, the bar-period counter code and this cleanup. No logic changes: each field still resets to false or 0, and the timer is still stopped and unhooked inside its own try/catch and then nulled after it. Every reference in the other files has to move at the same time, or the build breaks. The check is simply that it compiles and that teardown still turns trailing and auto break-even off and releases the alert timer.